In the general CSV article export, a column whose identifier lists several comma-separated keys (for example "verkauf,ruecknahme") yields nothing for those keys: no single key's value is written. Each listed key should contribute its value to the cell in order, exactly as if it were the column's only key. The export also crashes on articles that have no sales or returns data in the "verkauf" and "ruecknahme" columns. Those should write 0 instead.

The loop already splits `oExportSpalte.Kennung` on commas into `strKennung2`, and the comment above it explains that every case appends to `strWert` so that combined columns concatenate. But the `switch` still tests `oExportSpalte.Kennung`, which is the whole unsplit string. A multi-key column therefore matches no case, and the split does nothing. I could rewrite the switch to test `strKennung2`, but the cases also read `oExportSpalte.Ersetzen` and probably `Parameter`, and some may read `Kennung` itself. So I rebuild `oExportSpalte` at the top of each iteration with the same `Name`, `Parameter` and `Ersetzen` and the current key as `Kennung`. The whole body then sees a single-key column with no edits to the long switch. The split array is built once before the loop starts, so reassigning the variable does not affect the iteration. I still need to confirm that the four-argument constructor exists with that parameter order. I also need to check whether anything after the loop reads `oExportSpalte`, because it will now hold the last key.

Separately, "verkauf" and "ruecknahme" dereference `elemArtikel.Verkauf.Menge` and `elemArtikel.Ruecknahme.Menge` without a null check. The `_vkist` variants already guard against null and write an empty text, so I follow that pattern and pass 0 to `Int4CSV`. Tests should cover a combined key column producing concatenated values, a single-key column staying unchanged, and an article with null `Verkauf`/`Ruecknahme` producing 0 without throwing.